The mouse manager's elapsed-time helpers (time since the recorded start and since mouse-down) read ticks through a Win32 API wrapper. I want them to use the framework's own tick source instead, so this timing no longer depends on that native wrapper.

Today RecordTimeStart and RecordTimeMSDown store beldeLio.lbnUtilities.Win32API.GetTickCount() in Integer fields. PassTime and MSDownTime return the current GetTickCount minus the stored value, widened to Long. The only thing that matters is that each start value and its matching "now" come from the same millisecond counter. Environment.TickCount is that counter without a platform call, so I switch all four places together. Mixing the two sources would make the differences meaningless. The doc comment on PassTime still names GetTickCount. It stays true in spirit, since both ends share one source, but it is worth rewording.

Environment.TickCount is a signed Integer and wraps to negative after roughly 24.9 days of uptime. It matches the Integer fields, but the subtraction across that wrap point still needs a look, for overflow checks and for the sign of the result. A test should check that PassTime and MSDownTime are non-negative right after their record calls and grow over a short wait.